Several controls in the bag and on the manuals page do nothing under the host, and the character tests do not cover them. On the warehouse, the sort button and the store button shown while the warehouse is closed (the one that offers the warehouse's entry item) are dead. Clicking the pet beside the role gives no tip, and a manual's skill tip comes up with empty labels. These should behave as in the game: sorting orders the warehouse stacks by item, the entry item can be bought and used to open the warehouse, the pet shows its worn piece's tip, and the skill tip shows the skill's name and what it does. Each needs a test step that pins it down.

Today the character tests go as far as step 20 of the set-up script, which checks that after the take-all click the warehouse shows no stack counts. That check reads everything after the btn_getall click to the end of the output. Once the script goes on to put items back into the warehouse and sort them, their LabelCount lines would land in that same text and break it. So I limit the check to the text up to the "> # 21." marker and leave step 21 its own text.

For the sort, the plan for step 21 is to put the tickets (a stack of 3) in first and then the potions (a stack of 5), and then click btn_sort. The test splits step 21's output at the sort click and reads the warehouse's LabelCount values on each side with a regular expression. Before the click it should see 3 then 5, and after it 5 then 3. That shows the click really reorders the stacks by item and does not just repaint the warehouse. Comparing whole arrays also catches a stack that is lost or shown twice.

The entry item is sold from btnNoStore, the button shown while the warehouse is closed. It needs the same click as btnStore, so I wire both buttons to OnClickStore. I test it through the server's state and not through the output. This step belongs to the other fixture, run, at step 22, for alice's role. That role should end with 25 − 20 ingots and with no item 870 left in its bag, meaning the key was paid for and then used up.

The pet needs a role that is wearing one. In SetUpRun I give Tess a Panda Cub (item 2007) and have her wear it through world.Wear, and I update the fixture's summary to say so. The bag's BaobaoParent gets a click that calls OnClickBaobao. That handler probably looks up the pet through the character info's BaoBao_id. BaseController only calls SetPandaState when the player's own pet appears, so it must also record BaoBao_id there, or the tip would have nothing to show. The skill tip fills its labels only while _isShow is set, and that is ticked in the inspector, so the tips set-up has to set it too. I still need to check that setting it has no side effects on the other tips.

Steps 23 and 24 are checked by the script itself, by clicking and reading the tip's labels. Their tests therefore only assert that the script passed up to that step. The assertions that hold the actual expectations are the count orders in the sort test and the ingot and bag state in the entry-item test.